When a person's dynamic form answers a combo field with the descriptive entry's id instead of its option code, the answer does not resolve to an entry. Nationality in particular ends up blank on the person edit screen and in the person viewer, even though the form carried a valid selection. Combo answers should resolve whether they arrive as the option code or as the entry's id. The edit view should then show the nationality description, and the viewer should show the genre and birth nationality names, so that saved data is visible wherever the person is displayed.

Today `ResolveComboItemValue` looks up the descriptive repository only by `d.Code == value` and returns that entry's id as a string, or null. A form that already holds the entry's id, such as the person form sending `peru.ToString()` for "Nationality", matches no code, so the resolved value is null and the nationality is dropped. Genre and nationality have to survive an edit in the same way, so the resolver is the place to fix this. Patching each field that reads a combo answer would spread the same lookup around.

My plan is to `long.TryParse` the value and match entries where either the code equals the value or the id equals the parsed number. I sort with `OrderByDescending(d => d.Code == value)` so a real code match still wins when a numeric-looking code happens to equal some other entry's id. That keeps callers that send codes working exactly as before. If the value is not numeric, `TryParse` leaves `optionId` at 0, which probably matches no entry, so non-numeric input behaves as it does now. The early return for an empty value stays in place. I should still check whether descriptive entries are scoped by type or tenant elsewhere, because an id matched across types could resolve to the wrong kind of entry. The doc comment also needs to say that the answer may already be an id.

The person round-trip test should pin this end to end. It creates a "Country" descriptive "PER"/"Peruana" and answers "Nationality" with its id on update. It then checks that `GetPersonForEdit` returns "Peruana" in `PersonIndividual.Nationality` next to the "Femenino" genre description. It also checks that `GetPersonViewer` reports `GenreName` "Femenino" and `BirthNationalityName` "Peruana", alongside the existing email, identification and customer/supplier checks.